The two private helpers behind the hydrant move check have names that don't match what they test. IsHydrantOkCheck and IsDirectionValidBlockCheck read as something else. They should be renamed so the check is easy to follow, with behaviour unchanged.

Right now the hydrant check gets the adjacent element and passes it to IsHydrantOkCheck. That returns false if the neighbour is a hydrant and otherwise defers to IsDirectionValidBlockCheck, which returns false for an obstacle and true for anything else. So the question is really "is the adjacent cell free of both hydrant and obstacle?" The current names hide that. "HydrantOk" sounds as if it judges the hydrant being moved. "DirectionValidBlock" suggests direction validation, which it doesn't do. I'm renaming them to IsAdjacentOpen and IsNotObstacle. I considered merging them into one expression, but keeping two small predicates keeps the hydrant rule and the obstacle rule separate.

Both methods are private, so only the caller in this class needs updating, though a project-wide search for the old names is still worth doing. This goes alongside other naming cleanups, such as the parameter renames in PathUtils and the hash comparer and the tutorial step tidy-ups. Since logic stays identical, existing tests should pass untouched. A test that pins down false for an adjacent hydrant, false for an obstacle, and true otherwise would guard the behaviour.